The PeaBullet5 bomb shot plays its explosion sound several times, and may run its hit logic more than once, after it drops 70 units below where it spawned. Each shot should explode only once, with one bomb sound, before the object is destroyed.

Right now the check that the bullet has fallen to initialYPosition - 70 or lower runs every physics step. Each time it is true it calls StartCoroutine(DelayedHitZombie()), and nothing stops that until the object is destroyed. So several coroutines start in a row, and each calls AudioManager.Instance.PlayBombSound() and then waits 0.01f seconds. The existing comment even says this is how the sound repeats. I could stop the position check from firing again, but the simplest fix is a guard at the start of the coroutine: if isHit is set, yield break; if not, set it and carry on. Only the first coroutine does anything. I assume isHit is a field on BulletBase, since it is used here without a declaration. That needs a look.

I should update the comment to describe the once-only behaviour. PeaBullet6 has the same coroutine pattern and needs the same isHit guard; 星星果 needs an isHit check in OnTriggerEnter2D, and 流星 needs one on its position-band check. A test should hold the bullet below the threshold for several steps and check that the bomb sound plays exactly once.